When a quoted token's body is parsed separately, tokens on the body's first line get column positions that land past the end of the quoted token in the outer text. Their columns should line up with where they actually appear, just after the opening quote, so positions reported to users are correct.

The loop maps each sourcetoken from the inner body's token list back into the outer text. Lines after the first are shifted down by the quoted token's line number minus one. Tokens with lineNo of 1 have their columnNo raised by pst.columnNo plus pst.toString().Length, and their line set to pst.lineNo. Adding the full text length of the quoted token is wrong. The body starts inside the token, right after the opening quote, not after its closing quote, so every first-line token is pushed too far right by roughly the body length.

The right offset is the start column plus the width of the opening quote. I'll use pst.getQuoteSymbolLength() so that multi-character delimiters are handled as well as single quotes. The minus one assumes columnNo is 1-based in both the inner and outer numbering. I should check that assumption against how the inner tokenizer numbers columns. A test should parse a quoted body and assert that the first-line token columns match the outer text, for both a single-character and a longer quote delimiter. It should also check that tokens on later lines are not affected.